When the Kw or plating-and-plated-binding rule finds odd added-needle counts on both sides, the code moves one needle from right to left. That keeps the total but shrinks the right side below what it needs. Both sides should instead round up to even without losing width. Separately, when the design cannot be filled because the needles would exceed the holding maximum, the leftover added-needle counts should not carry forward.

Today, when isKw or isStateUsingPlatingAndPlatedBinding holds and both addNeedlesLeft and addNeedlesRight are odd, the code increments left and decrements right. So 3 and 5 become 4 and 4. Both sides end up even and the total stays the same, but the right side loses a needle it was computed to need. I want both sides to round up instead, so 3 and 5 become 4 and 6. That costs two extra needles overall but never narrows a side. The single-odd case stays untouched, and I'll update the comment to say so. Subtracting on both sides would be the other way to reach even counts, but it would undercut the required width, so I won't do that.

Rounding up can push the total past holdingMaxNeedles. In the block where NrOfNeedles plus addNossss exceeds the maximum and isFillable becomes false, I'll also reset addNeedlesLeft and addNeedlesRight to zero. That way stale counts don't leak into later logic, though I still need to check what reads them afterward. Tests should cover odd/odd rounding up on both sides, a single odd side staying unchanged, and the over-maximum case leaving both counts at zero.